The enemy fight tests cover locking onto drones and killing them, and the helicopter boss, but nothing checks that a drone actually fights back. A drone should close in on the robot and fire its laser, and that shot should take energy from the robot. We need a test proving a drone's laser lowers the robot's life, so that a silent regression in drone attacks gets caught.

In FlyingEnemy, once the drone is near its target it calls weapon.Load() but never switches its state to FlyingEnemyStates.SHOOTING. It probably keeps approaching and never fires. That transition needs setting there. The host's drone also needs a starting movementSpeed.currentValue, because otherwise its speed may stay at zero and it never arrives. Drones and the helicopter belong on the AutoShoot layer like the aim trigger. The aim trigger should ignore the Default layer, so it doesn't collide with props. That matches the project's collision matrix.

The test sets up a running robot. It turns off auto-shield charges, because a shield would absorb the hit. Then it spawns a drone and waits in 0.1-second steps, at most 80 of them, until LifeModule's life drops below maxLife. Obstacles could also cost energy, so on each step I deactivate every AbstractTrackElement. That way only the laser can explain a drop in life. The assertion then pins exactly that: life ends below the maximum.